The dress-up / customize-room menu opens, but the only thing it does is set its title. Its category and element slots are never filled, and tapping them does nothing. Players cannot browse into a part or a room, see prices or unlock levels, buy an element with coins, or put it on. The menu should list a node's sub-categories or a category's elements and mark shown elements as seen. A tap on an unlocked element should buy it if needed, then put it on and save it. With too few coins, the watch-video-for-coins dialog should open. Back should go up one level and close the menu at the top.

Right now Aktiviraj_Kategoriju reads indeks_zadnje_aktivirane_kategorije from PlayerPrefs. It maps that index through pocetne_kategorije_naslova to a title, treating 290 as the main title, and applies ArabicFixer when the language is Arabic. That is all the menu does. No slots are populated and nothing reads input. The whole catalogue is already in niz_kategorija, and the Dress_ methods already exist, so what is missing is the wiring between the two.

The title logic has to be reused for every category slot, so I will pull it into a helper that takes an index. The Arabic fix goes into a separate helper, because the unlock-level text needs it too. Next I need a notion of "parent", since both the slot listing and the back button depend on it. The table has no explicit parent field, so I will derive one. Part nodes below 290 hang under 0. Indices 291–294 are the rooms and hang under 290. Decor nodes past that hang under the currently chosen room, 291 + indeks_sobe. A category with elements belongs to the nearest node before it, which I find by walking down until ima_subkategorije is true. Roots 0 and 290 return -1. A node then lists every category whose parent is itself, skipping any that have neither sub-categories nor elements, so empty ones do not show up as dead slots.

The room matters for decor. When the menu opens I take indeks_sobe from whichever entry in TopInterfejs.Sobe is active in the hierarchy. Opening one of 291–294 overrides it, so a carpet picked under a room goes on that room. Each element slot shows the price in child 0 until the element is bought, and "level N" in child 1 until it is unlocked. Showing elements sets pregledan on them, and I save those flags through Menadzer_Podataka only when there were elements to show.

A tap on a locked element does nothing. For one not yet bought, I compare the price with broj_novcica (defaulting to 1000, as elsewhere). If the player cannot afford it, I open WatchVideoForCoins_Dijalog and stop. Otherwise I deduct the price, ask the manager to refresh the coin display, mark the element bought, save the bought list and clear the price label. Putting it on is a switch from parent node to the matching Dress_ method with saving on, passing indeks_sobe for the decor nodes. Two special cases: lashes element 0 means "no lashes", so it resets to the default and stores -1. Any part from node 99 through 227 takes the full costume off and stores -1, because otherwise the start-up restore would put the costume back over the chosen part.

For input I follow the dialogs' pattern rather than acting on press. The raycast on mouse-down remembers a transform, and mouse-up only acts if it hits that same transform. That avoids firing when a finger drags off a slot. Back plays the click sound and either opens the parent or calls Deaktiviraj_Meni at a root.

The scene builder needs the new public fields filled: 16 category slots, each with a text child. It also needs 6 element slots with price and level children, the back button, the manager reference and a WatchVideoForCoins dialog. A test should pin down several things. At level 30 with 400 coins, body colour element 2 is bought for 60 and worn, leaving 340 coins and the right colour. Locked element 3 shows "LEVEL 34" and is ignored. A carpet chosen under the bedroom is saved for room 3 and marks its category as seen. An element costing more than the remaining 10 coins opens the video dialog without spending anything.